The arena test classes each set up a battle their own way. Many tests repeat the same start line (Arena, Vanguard and Falcon, a seed) followed by an eight-second run, sometimes through the quiet-arena helper. The hazard tests carry a private copy of the battle setup, a ship lookup, a placement helper and a score lookup. The rules tests define their own score lookup too. I want one shared way to start a two-player battle, quiet or not, and one shared set of ship, placement and score helpers. Then the tests stay short and can't quietly drift apart.

Right now ArenaTest offers ShipOf, Bots, FaceOff and StartQuietArena. StartQuietArena takes arbitrary start arguments and switches off AsteroidSystem, AsteroidStormSystem and WarshipSpawningSystem. Every caller passes the same "Arena, --player Vanguard, --player Falcon, --seed N" list and then calls Run(8f) itself. Tests that want the hazards on call Start with that same list and Run(8f). HazardTest derives straight from GameTest and redefines much of this on its own: a StartBattle(seed), a Ship lookup, Place, and Score. ArenaRulesTests keeps a private ScoreOf that matches HazardTest's Score.

Each fixture grew its own version of the same setup. That creates two risks. Someone could change the wait time in one place and not the other. Or the two ship lookups could disagree about which ship they return, since ShipOf skips bots and destroyed ships with FirstOrDefault while Ship uses Single over non-destroyed ships.

I'll make a StartBattle(int seed, bool quiet = false) on ArenaTest. It starts the fixed two-player arena with the given seed. When quiet, it disables the three hazard systems before anything runs, then runs 8 s so both ships have entered after FIGHT at 7.7 s. I'm keeping the seed and a quiet flag rather than the params-string signature, because no caller uses any other player list. A general signature would only invite the duplication back. Disabling has to come before Run, the same order StartQuietArena uses now, or an asteroid or the warship could already be in play.

Place and ScoreOf move up to ArenaTest, and FaceOff is rewritten to use Place. Its behaviour stays the same: shooter at the origin, target at (0, 15), both velocities zeroed. HazardTest then derives from ArenaTest and drops its StartBattle, Ship, Place and Score. Its tests switch to ShipOf and ScoreOf. That swap from Ship to ShipOf needs a look. Ship also matched bots with the same PlayerID and threw if there was more than one. ShipOf excludes bots and returns null instead of throwing. The hazard tests only ask for player ships 0 and 1, so this is probably fine. The achievement test works on HazardTest's helpers too and should be checked after the base change.

All the callers in ArenaRulesTests and ArenaTests that did Start or StartQuietArena followed by Run(8f) become StartBattle(seed) or StartBattle(seed, quiet: true). Each keeps its seed, 1 or 4, and its quietness. The respawn and XP tests stay non-quiet. The missile, warship, laser, flying and damage tests stay quiet. The warship-shot test is a case to watch. It runs quiet even though its name mentions a warship shot, so it must stay quiet exactly as before rather than be "fixed" in passing. The XP test starts twice in one test, and both starts must keep seed 1 so the second run reads the first run's saved XP.

No new behaviour needs pinning down. The existing tests are the check, and they should pass unchanged with the same timings: respawn just under and over three seconds, missile hold times, score and hazard counts. If a quiet test starts seeing asteroid collisions or a warship, the systems are being disabled too late. If a hazard test's ShipOf comes back null, the lookup change is the reason.